In the spectroscopy reference dialog, nested reference categories show up empty: spectra stored in a sub-category appear directly under its parent instead. The category path reported for a selected reference is also wrong for nested entries. It repeats the inner category's name and drops the outer one. In addition, when the reference list is rebuilt, the user's selection is thrown away. The dialog should show nested categories with their own contents and report the full category path from the starting category down. A rebuild should keep the previously selected spectrum or category selected when it still exists.

`ListReferencesInCategory` builds the view tree. For each sub-category entry it creates a `ReferenceViewCategoryItem` named after the entry and wires up `item_PropertyChanged`. It then recurses, but it passes `displayedCategory` instead of the new `viewSubcategory`. The nested entries therefore land in the parent, and the empty sub-category node is added after them. The comment above that call describes this behaviour, so the bug is plain. The fix is to recurse into `viewSubcategory`, which the method already receives by `ref` in the same way as the parent. The comment then needs to state the corrected behaviour.

`FindCategoryOfReference` has a related problem. When the recursive call on a sub-category finds the reference, the method prefixes the result with `subCategory.Title`. The recursive result probably already begins with that title, which is why the existing example gives ("B", "B"). The starting category's title is never added. If I prefix with `category.Title` instead, each level contributes its own name, and a spectrum in B inside A gives a path built from "A" and "B". The doc comment changes to "from the starting one down". This changes what callers get when they call it on a root category: the root's title is now part of the path. I still need to check each caller to confirm it expects the full path rather than a path relative to the root.

The selection issue is in the property that returns `_generatedItems`. When there is no previous selection, it picks the first HITRAN item, and that behaviour stays. When there is a previous selection, I want to find the equivalent node in the newly built trees. I'll add a recursive helper that walks `SubItems`. It matches a category by `Title` and a spectrum by reference equality of `ReferenceSpectrum`. The search covers `_hitranReferences` first, then `_spectrumReferences`, and falls back to the first HITRAN item if nothing matches. The existing `FindAndSelectReference` works from an `IReference` and selects as a side effect. Here I only need a lookup that returns the node, so a separate pure finder is cleaner.

There are some edge cases. Category matching by title alone returns the first category with that name found depth-first. Two same-named categories in different branches could therefore resolve to the wrong one. Spectrum matching relies on the rebuilt items holding the same `ReferenceSpectrum` instances. If the underlying database recreates those objects, the match fails and the selection quietly falls back to the first HITRAN item. That result is acceptable, but I should keep it in mind. A category search also descends into sub-categories after a title mismatch, so deeper categories can be matched.

Tests should cover several cases. An A→B hierarchy with a spectrum in B should render B containing the spectrum and leave A holding only B. `FindCategoryOfReference` called on A should return the A-then-B path. Rebuilding the list with a spectrum or category selected should keep an equivalent node selected. Selecting something that no longer exists should fall back to the first HITRAN entry.